The gRPC service class uses unclear field names such as VgyyQFNLNb3 and iyEyQg1XDvQ for the store of per-request property snapshot streams and for its id counter. Other parts of the class reach shared state through alias properties with similar names. That makes the Init/Read/Finalize flow for tag properties hard to read and hard to maintain safely. These fields should get descriptive names that say what they hold, and the aliases should go. The service's behaviour must not change.

In this file, the GetPropertiesFromTags paths serialize results into a MemoryStream and store it under a numeric id in the VgyyQFNLNb3 dictionary. The read path copies chunks out of it, using a 1500000-byte buffer size. FinalizeGetPropertiesFromTags flushes and disposes the stream, then removes it. Finalizing an unknown id is a no-op. Ids come from Interlocked.Increment on iyEyQg1XDvQ. The names say none of this. I'm renaming the dictionary to propertiesStreams and the counter to lastPropertiesStreamId, since together they describe the snapshot-stream lifecycle. The declarations live in the attributes region of another part of the partial class, so I rename them there too. I'm also giving the other stream and buffer fields descriptive names.

I could keep forwarding properties like VU9yQP6Q0sj => streams so call sites stay untouched. But that keeps two names for one piece of state, so I'm deleting the aliases and pointing each call site straight at streams, dicSubscriptions, dicTagSubscriptions, lastUsedStreamKey, ExpandTagReferences and GetChangeItemsFromDict. DkQyQK0YMaL and nIVyQCHOxdt need the same treatment; their uses probably sit in files I still need to check. This is a pure rename. Locking, the id sequence and disposal order all stay the same. The build is the main check. Beyond that, a test should run Init, then Read until it returns empty, then Finalize twice, and confirm the bytes match and that the second Finalize does nothing.